The SIGEF sheet's checks on marcos land under the wrong tab. The issues for a VVG marco outside the gleba, a VVG marco filed as GEOD, and a marco whose type disagrees with the sheet are about the perimeter's vertices. They should be listed under the vertices tab and colour that tab's marker, not the project's. Also, the sheet should read and write the work (obra) through the project profile's "EMPREENDIMENTO" field, with the same name everywhere, when it builds the workbook and when the detentor is edited. Today it depends on a field reference kept elsewhere in the code.

Each issue the sheet raises carries a SigefArea, and TabOf decides where it is shown. When no property field matches, the area picks the tab. Perimeter goes to TabVertices, Identification goes to TabImovel, and anything else falls through to TabGlebas. Three marco checks, vvg_fora_de_gleba, vvg_nao_arquivado and marco_em_tipo_divergente, are tagged SigefArea.Vertices. That is not one of the arms TabOf matches, so those errors probably end up under the project tab and turn its marker red while the vertices tab stays green. They may not even compile against the area enum as it stands. That needs a look.

The fix is to tag these three errors SigefArea.Perimeter. I don't want to add a Vertices arm to TabOf. The doc comment already says the perimeter's issues belong under the vertices, and Polygons is defined as TabVertices, so "perimeter" is the area and "vertices" is only the tab's name. I keep the codes, severities, messages and hints as they are. Only the area changes. TabOf checks a matching property field first, and I should confirm these three issues have an empty Field so the area really decides.

The work field is read in two places through JalteTia.Core.Sheets.ProjectFields.Work. One is when the workbook is built, to get the obra. The other is in the detentor branch of the edit path, which compares, sets and re-stamps it with ProjectStamp.Apply. I'll move that to a private constant of the partial class, set to "EMPREENDIMENTO", next to the other sheet defaults. Then both the read and the write use one name, and this class no longer depends on that other type. Both places have to change together. If only one did, the detentor edit would write a field the workbook never reads.

Tests should check that each of the three marco errors maps through TabOf to TabVertices, and that Marker on the vertices tab comes out VERMELHO while the glebas tab is not raised by them. I also want a round trip: setting the detentor updates the project's "EMPREENDIMENTO" value, counts one change, and the next workbook build reports that value as the obra. Setting the same value again should count no change.